In the shake movement step of AbilityPatternShake, the per-step local is named almost the same as the moveDistance field. They differ only in capitalization, so the update logic is easy to misread or to edit wrongly. The local should get a clearly distinct name, and behaviour should stay the same.

Each fixed step computes a local movedistance as the larger of moveVelocityMin and moveVelocityMax * intensityMajor, times Time.fixedDeltaTime, capped by the remaining moveDistance. It moves currentPosition along movementDirection by that amount, writes the result to the ability's transform, subtracts it from moveDistance and calls FindTargetPosition once moveDistance is zero or less. The only trouble is the name. Having movedistance and moveDistance side by side means a one-letter casing slip would silently subtract the wrong value or move by the whole remaining distance.

I'll rename the local to stepDistance, since it is the distance covered this step. That is clearer than making the field's name longer. I'm changing its three uses only. The expression, the Min/Max clamp, the subtraction and the `<= 0` check stay the same, so no other code needs to change. A test would only confirm that positions and retarget timing match the old behaviour, including the final step clamped to the exact remaining distance.